TypeReferenceContext still reads ExpressionTypeInfo through short, meaningless alias properties (such as _g712, _g2438, _g2434, _g2437, Copyright_LorriVik_g2441, _g2442). It also calls string helpers on _g832 and a check on Copyright_LorriVik_g1161 through names that say nothing about what they do. This makes type-reference conversion hard to read and review. The wanted outcome is that this code reads the real, descriptive members directly, with no change in conversion behaviour, so that ExpressionTypeInfo no longer has to carry the redundant alias layer.

Today TypeReferenceContext goes through ExpressionTypeInfo's alias properties. _g712 forwards to TypeArguments, _g2438 to Options, _g2434 to IsFullyQualified and _g2437 to IsEnum. Copyright_LorriVik_g2441 and _g2442 forward to HasIncrementOperator and HasDecrementOperator. Each alias is a one-line expression-bodied property, so every read returns the same value the named member would. Alongside these, the file calls _g832._g837 to splice a replacement into a string, and Copyright_LorriVik_g841 to test a suffix such as ".Invoke". It also calls Copyright_LorriVik_g1161._g1170 as the enum remap condition. None of these names say what they do.

The need is readability, not a fault in behaviour. A reader of the class-member branch has to resolve _g2434 and _g2437 to learn that it is gated on "not fully qualified" and "not an enum". The same goes for working out that _g837 is a range replace. I plan to switch the ExpressionTypeInfo reads to TypeArguments, Options, IsFullyQualified, IsEnum, HasIncrementOperator and HasDecrementOperator. I will then delete those aliases from ExpressionTypeInfo. _g365 and Copyright_LorriVik_g386 stay for now, because this file still uses them for the coFullUpper and coType locals. For the helpers I will use ReplaceRange, EndsWithOrdinal and RemapNameCondition. Other files, including IdentifierConversionChecks, LibraryConversion and MemberTracker, move to the same descriptive names at the same time, so the rename is consistent.

An alternative would be to keep the aliases and only add comments. That leaves two names for each property and invites drift, so removing them is cleaner. Another option is to rename all the remaining _g members in this file in one sweep. I am keeping the scope to the members that ExpressionTypeInfo drops, plus the helper renames that land alongside. Names like _g843, _g1254 and Copyright_LorriVik_g321 remain untouched here.

The edge cases are the null-conditional reads. BaseType?.HasIncrementOperator != true and BaseType?.HasDecrementOperator != true must keep exactly the old semantics, where a null BaseType counts as "not true". The same applies to BaseType?.IsFullyQualified and BaseType?.IsEnum. Because the aliases were pure forwards, the results are identical. In RefreshBaseType, BaseType.Options._g692 is compared against -1 and passed to _g814 just as before. The ref locals coFullLower and coType also keep the same sources. After deleting the aliases I need to look for any remaining callers of _g712, _g2434, _g2437, _g2438, Copyright_LorriVik_g2441 and _g2442 elsewhere in the project. Any left over will fail to compile, which at least makes them easy to find.

Tests should pin down unchanged output rather than the new names. A delegate whose name ends in ".Invoke" should still have that segment rewritten to ".invoke". Struct-member handling should still honour the increment and decrement operator flags. Enum base types should still take the remap-condition path, and fully qualified base types should still skip the class-member branch. Existing conversion snapshot tests over these cases should pass unchanged.